In the client tree node code, the freshly created client configuration is held in a variable called newNetwork, even though it is a client and gets the new-client name. This misleads readers. The variable names should say what the object is, matching the server side, with no change in behaviour.

When the user adds a client, the code asks the selected factory for a configuration object. It then gives that object the NewClientObjectName resource as its name, wraps it in an AWPIClientNode together with listServers, adds the node to Nodes and selects it. The variable holding the configuration is named newNetwork, which probably dates from copying another handler. Nothing about networks is involved here. Alongside this, the server tree code is losing its vague basedIntf name in favour of newServer and awpiBaseConfiguration. So I am renaming the client variable to newClient, which keeps the two handlers parallel.

This is a pure rename inside one method body, so I leave the null check on selectedObjectFactory, the node construction and the selection logic alone. I should search the file for any other use of newNetwork before renaming. A behavioural test can only confirm what already holds: adding a client still produces a selected node named with NewClientObjectName. Compiling is the main check.